The example program that drives each game script in turn marks its sections with numbered comments, 1 through 10: main menu, flag selection, play button, pause and so on. The numbers add nothing. The console output already labels each section by name, and any section that is added, removed or moved leaves the rest misnumbered or forces a renumber that touches unrelated sections. The section comments should keep their descriptive wording without a leading sequence number, so the example is easier to extend and reorder. Behaviour and output must not change.

The Main method of this example is a long series of scenarios, each introduced by a one-line comment. The main-menu Quick_Match click comes first, then EPL flag selection, the play button, pause and resume, the 3-1 match result, the sound toggle, the camera-view button, the tilt ball, the follow camera and the oblique near plane. Each comment starts with an ordinal such as "1." or "4.", followed by a short description of what the block does. The number is the only part that carries no information.

The numbers cause trouble rather than simply sitting there. The sections are independent of each other except for shared state like PlayerPrefs. For example, the camera-view comment relies on "sound" having been set to 1 by the main menu's first run. To insert a new scenario between two existing ones, or to drop one, I either renumber every comment after it or live with a gap or a duplicate. A renumber produces a wide, noisy change that hides the real edit. A stale number misleads a reader into thinking the order is significant in a way it is not. The console output never uses these numbers. Most WriteLines begin with a readable label such as "Main menu:", "Play button:", "Match result 3-1:" or "Follow camera after 30 frames:". Nothing links a printed line back to "section 7", so the ordinals are purely decorative.

I see two other options. I could keep the numbers and promise to renumber when sections change, but that is exactly the maintenance cost I want to drop. I could also replace the comments with something structural, like splitting each scenario into its own method. That would also remove the numbering problem, but it is a much larger change. It would need decisions about the shared locals that later sections reuse: click, oppoFlag, sound state in PlayerPrefs. Stripping the leading "N. " from each comment is the smallest edit that meets the goal. The descriptive text stays exactly as it is, including details that matter for reading, such as "clicked with the mouse" versus "tapped", the target at (4, 2, 0), and the camera at (0, 0, 10).

The edge cases are mostly about being thorough and not damaging anything. I need to check the rest of the file for further numbered section comments past the oblique near plane block, in case the sequence continues, so none is left with an ordinal. I also need to avoid touching numbers inside the descriptions that are real data, such as "3 to 1", "50 frames", "twice" or the coordinates. Only the leading sequence number goes.

Nothing else should need to change, since only comments are touched. Any README or note that points readers to a section by number would now be out of date. That still needs a look, and if such a reference exists it should name the section instead.

For verification, the program should compile and its console output should be byte-for-byte identical to before. Every statement, value and WriteLine string stays the same, so any difference would point to an accidental edit outside a comment. A quick search afterwards for comment lines starting with a digit and a period confirms no numbered section header remains.